When a user is read back from the database as a WSUtilizador and saved again without a card number being given, UpdateCartao should leave the user's existing card alone. A save with no card data must not touch, replace or drop the user's active card.

UpdateCartao short-circuits only when _CardNumber is 0, which means "no card", and returns Ok(0) without changing anything. A wrapper that gets no card number holds -1, per the updated summary's "none set on this wrapper". In that case the method goes on to SelectByCardNumber(-1). If the found card differs in number, serial or owner, it force-deletes all of the user's cards and then rewrites a card as the active default. So a plain read-and-save of a user can destroy a real card. I treat -1 exactly like 0 in the early return instead of trying to make the lookup tolerate -1. That keeps the "nothing to do" path in one place and leaves the force-delete logic untouched.

The doc summary has to say that -1 also means no card. In the test, after the card has been set to numero + 100, I load the user with WSUtilizador.GetByID, call UpdateCartao, and assert that it succeeds and that CartoesActivos still holds only numero + 100.